The sharing screen script mixes fully qualified type names, such as System.DateTime, System.IO.File and UnityEngine.Application, with short names for the same kinds of calls elsewhere in the same methods. For example, Application.loadedLevel is already written short right beside UnityEngine.Application.LoadLevel. This makes the screenshot, share, discard and save code noisier and less consistent to read. The ARTruck script has the same habit with its button declarations. I want these call sites written in the short form, with no change to what any of them does at runtime.

The script reaches for several framework types by their full names. It stamps the date through System.DateTime.Now.Date.ToString("dd/MM/yyyy"). In the image-loading method and in the two click handlers it checks, reads and deletes the share file through System.IO.File. It reloads the scene with UnityEngine.Application.LoadLevel, yet passes Application.loadedLevel unqualified on the same line. Nothing is broken. The long names are just noise, and they are inconsistent with the rest of the file, which plainly resolves Application without qualification.

I'll drop the prefixes at each of these call sites and rely on using directives at the top of the file. It needs to have System for DateTime and System.IO for File. I still need to check which directives the file already declares and add any that are missing, or the short names won't compile. Application needs nothing new, since the existing unqualified Application.loadedLevel already resolves. The main risk in adding a bare using System is ambiguity with UnityEngine: Random, Object and similar names exist in both namespaces. I'll look for any unqualified use of such names in this file, though a quick scan of these methods suggests there probably aren't any. The alternative, keeping the full names everywhere and qualifying Application.loadedLevel too, would be consistent but even wordier, so I prefer the short form. ARTruck gets the same treatment for UnityEngine.UI.Button, since its neighbouring field lines already use plain Button.

Behaviour must stay identical. The date format string, the PlayerPrefs "SharePath" key, the File.Exists guard before ReadAllBytes, and the deletes before re-capturing or resetting all keep their arguments and order. There is no logic to unit test here. The real checks are that the project compiles without ambiguity errors, and that a quick run confirms the date still appears in the capture and the share file is still read and removed as before.